In the firmware update path, the local that holds the expected "BTA0" boot-loader reply is named rfbta0, which reads unlike its neighbours rdfu and memOk and obscures what it is. Rename it for readability, leaving the bootloader-detection behaviour exactly as it is.

The method sleeps for a second and then sets up three local strings for the expected replies: "BTA0", "RDFU" and "OK". It calls NewProtocol.ReceiveReply, and if strResponse contains the BTA0 string it takes that as a sign the device is already in its boot loader. In that case it pops the next two queued commands and runs the third. The name rfbta0 carries an unclear prefix and matches neither rdfu nor memOk in style. Naming the variable after the reply it matches, bta0, makes the Contains check read straight off. This fits the clean-up going on alongside it, where checksum and parameter locals get clearer names.

This is a rename only. The literal, the Contains test and the popCommand sequence all stay the same. I also considered inlining the literal, but I am keeping it as a local so it matches rdfu and memOk. Both uses sit inside this method, so nothing else needs to change. A test should check that a reply containing BTA0 still causes two pops and then runs the third step.